In the user access settings dialog, a terminal I tick stays unsaved if I later tick and then untick its group. Its box still shows ticked, but the save leaves it out. Loading also has problems. One unknown sub-domain in the server response stops every later sub-domain from being applied. If loading fails, the dialog stays open with a half-filled grid that can still be saved. I want individual choices to survive a group toggle, every known sub-domain applied, and a failed load reported and the dialog closed.

When a group is ticked, its terminals' check box cells become ReadOnly and, per the comment, are cleared. When it is unticked, the else branch only sets ReadOnly back to false and leaves gridDataItemList[index].OnOff alone. The comment claims that brings the earlier individual choice back. It probably does not, because OnOff stays at whatever the locking left it, while the cell value still says ticked. The fix is to reread OnOff from the cell value when unlocking, through getCheckBoxValue. That helper only recognises bool and bool?. A ticked check box cell can commit the column's TrueValue as a string, so it also has to treat the string "1" as true. Otherwise the reread gives false.

In the sub-domain loop, a subDomainId missing from subDomItemDic hits return. That silently drops every later sub-domain in the response. A continue skips only the unknown one, which is what the loop plainly intends.

UserAccessCfg_Load currently logs the exception and carries on. A partly built grid could then be saved over the real configuration. I would rather show Message_Error_Application under SystemName and close the dialog than try to recover a partial state.

A test should tick terminal A0000001, then tick, touch and untick its group row, and save. It should then assert that the sub-domain has no groups and exactly that terminal. It should also stop the server, reopen the dialog, and check that the error message appears and nothing unexpected pops up.